The attendance view counts the wrong day as Sunday when Windows is set to a culture whose week does not start on Sunday. Sundays get counted as working days, and some other weekday gets dropped. The working-day totals should be correct whatever the system's first day of week is.

In frmAttendanceView, both loops that walk from dtfr over hdates days get the day number from Weekday with FirstDayOfWeek.Sunday, so Sunday is 1. They then pass that number to WeekdayName with FirstDayOfWeek.System. WeekdayName reads 1 as the system's first day of week. On a Monday-first machine, a Saturday comes back as "Sunday" and a real Sunday does not. The sundays count, and probably the working-day total built from it, are then off.

The fix is to make both calls use the same base. I'll pass FirstDayOfWeek.Sunday to WeekdayName as well, so the number and the name agree on every culture. I need to do this in both loops, the one near the top and the one after errl, because they are copies of each other. The test should pick a Friday and a Saturday, 11–12 December 2026, and assert that Label5 reads "Total Working Days: 2". That range would be miscounted under a culture whose week starts on Monday.